The activities tests check several reward flows, but claiming a weekend recharge day is not covered. Add a test that replays a recorded weekend-recharge session. It should confirm that the claim UI appears, the claim message is sent, and the resulting view updates, so regressions in this flow get caught.

ActivitiesTests already replays scripted sessions through GameRun.Play(GameRun.Job(...)). It then splits the output on "> show " to check each rendered screen, as the double-diamond test does. I follow the same pattern with a job file named activities-weekendrecharge.txt. That script probably still has to be written alongside the test. I can't rely on it existing.

The test should pin four things. First, the run yields exactly two shows, so three parts after the split. The assertion includes the run text as its message, which helps when it fails. Second, the first show has a MoneyLabels entry reading "[00ff06]100[-]/100" and a "Claim" label, meaning the requirement is met and the button is offered. Third, the client sends MSG_GS_DO_WEEKEND_CHARGE. Fourth, the second show has a NormalIcon with sprite jinbi70, which is the reward shown after claiming. I use Contains rather than exact matching so the test doesn't break on unrelated attribute changes.